When the ad list arrives, nothing builds a per-store selection for the random display modes (message Type 1 and 2). Each store channel (Apple, Google, Amazon, HuaWei, and all others) has its own ID list and maximum count. The view should get at most that many entries from the current channel's list. In Type 2 the whole selection is shuffled. In Type 1 only entries flagged RandomAd are shuffled, and the rest keep their original order ahead of them. This lets each store show its own rotating set of ads.

Right now the button downloads ad.txt, deserializes it into AdView.Message, activates the ad panel and walks ADItemMessages. No step picks the channel-specific ID list or applies a cap, so AdView has nothing to draw from for the random modes. I'll add a step right after deserialization and before the view is activated. It maps App.MgrConfig._ExportType to the matching list and max pair: ApplePay uses AppleList; the Google, Amazon and HuaWei free/paid pairs use their own lists; anything else falls back to OthersList. It stores the chosen max on AdView._MaxNum and the result on AdView.RandomList. AdView and AdMessage probably need those fields added, and AdView still has to consume RandomList for Types 1 and 2.

For the ordering I'd rather not write two separate shuffles. A single OrderBy does it. Non-random IDs get key -1, which is always below Random.value, and OrderBy is stable, so fixed entries stay first in their original order. Under Type 2 every ID gets a random key. Take(_MaxNum) then caps the result, so a Type 1 list with many fixed entries can crowd out the random ones. Under Type 1, an ID with no matching ADItemMessage counts as non-random. A null channel list would throw, so I still need to check what the deserializer produces for missing lists. The tests now build AdServer from a full AdMessage, so they can set lists and Type. A test should pin down the cap, that Type 1 keeps the non-random order in front, and that each export type picks its own list.